Callers of the shared text-block helper pass the text colour inconsistently. Some use a `color:` argument and others a `brush:` argument. One settled name is wanted, `foreground:`, so every dialog and panel styles muted text the same way and builds cleanly against the shared helper.

The memory learning dialog builds its explanation, privacy note and confirmation body with `UiPalette.TextBlock(..., color: UiPalette.MutedText)`. Other call sites pass the same brush under `brush:` instead. That points to the helper's optional colour parameter being unsettled. It is probably now being named `foreground`, which matches Avalonia's `Foreground` property on text controls. I'm renaming the argument at each call site rather than keeping overloads or aliases for `color` and `brush`, because parallel names would keep the drift going. Every call is a named argument, so the only change is the argument name. Positional size and weight arguments stay exactly as they are.

The same rename has to reach the about window, the memory settings panel and the status and error windows that used `brush:`. The `allowsResize:` to `resizable:` rename on `HudWindowPresenter.ConfigureDialog` follows the same idea. Files I haven't opened still need a look. A compile is the main check. A small UI test could also confirm that muted text still renders with `UiPalette.MutedText`.